With weapon mods unlocked, a weapon ends up with 20% more recoil than its base stats, when the upgrades should make it steadier. The laser sight mod is not covered at all, and nothing checks that it lengthens the weapon's range. Equipped upgrades should lower recoil and extend distance, so that players actually get what the arsenal promises.

The arsenal test boots, unlocks the barrel attachment and ammo type mods for weapon 10, starts a mission and compares the live ShooterBullet against the ItemStatsModel. It currently expects recoilValues.x to be item.recoil.x * 1.2 and distance to equal item.distance exactly. That encodes the complaint: the upgraded gun kicks harder than the stock one, and range never changes. I want to also unlock WeaponLaserSight with the same arguments, 10, 1, 3, so all three mods apply together. Then I expect recoil at item.recoil.x * 0.8 and distance at item.distance * 1.15.

I still need to look at where the customizer applies mod multipliers, to fix the recoil direction and to make the laser sight's range bonus take effect. Which mod owns the recoil reduction is something I have to confirm there. The test only pins the combined result. The checks that should not move stay as they are: damage at 1.15× within a 3-decimal tolerance, the BulletFastFire prefab, and exactly one child under barrelAttachmantPos.